Several chart style presets refer to a font choice and a pen alignment that do not match the names the rest of the chart code uses, and they disagree with each other. This one asks for a "small" theme font on its text entries and a "centered" alignment on its outlines, while its neighbouring entries already use the minor theme font and center alignment. The preset should build, and it should behave like the others: its text entries should draw from the minor theme font, and its outlines should be centered on the shape edge. That way the same chart style looks the same whichever preset produced it.

This preset fills slots in an entries array one at a time. Each block calls SetStyleEntry to reset the base, applies line, fill or text settings, and then stores the entry. Most text-bearing entries (slots 0, 1, 3, 4, 10, 19, 22, 24, 26, 28 and others) pass ThemeFont.Small. Slot 2, which carries the AllowNoFillOverride and AllowNoLineOverride modifiers, and slots 5 through 9 already pass ThemeFont.Minor. So the file uses two spellings for what is meant to be the same font reference. Likewise, every ApplyLineProperties call that sets an alignment passes PenAlignment.Centered. A sibling preset in the same namespace passes PenAlignment.Center, though its other arguments differ.

The cause is probably that the enum members are ThemeFont.Minor and PenAlignment.Center, and the Small and Centered spellings do not resolve to them. Either the file fails to compile, or, if those names exist for some other purpose, the entries pick up the wrong font or alignment. Both outcomes are wrong for a chart style. The text in these slots is ordinary 9 pt body text, plus the 18 pt bold capitals title in slot 24. It should come from the minor (body) theme font like every other preset's text. Outlines should sit centered on the shape edge.

I could keep the odd names working by giving the enums aliases. But that would make two names mean one thing and let the inconsistency spread. The rest of the code already uses Minor and Center, so the right move is to use the canonical members everywhere. I am not touching any other argument. The color transforms (.65/.35, .75/.25, .50/.50), the 9525 EMU widths, the LineCap.Square and LineStyle.Single choices, the join values, and the slot assignments stay as they are. Only the font and alignment identifiers change.

The same slip appears in other preset files, so I am fixing those together. One passes PenAlignment.Centered in the same positions. Another passes LineCap.Rounded where LineCap.Round is meant. A third passes PenAlignment.Default for its slot 1 and slot 2 outlines; I am setting those to Center so they match. That last one may change the rendered alignment rather than just a name, so I should look at how the renderer treats Default before assuming it was already centered. There are probably more preset files with the same pattern, and I need to search the project for every remaining use of ThemeFont.Small, PenAlignment.Centered and LineCap.Rounded.

I need to watch the aliasing in this file. Slots 20 and 21 share one entry object, and slots 5 and 6 are deliberately built as separate objects. Changing the arguments does not alter any of that sharing. SetStyleEntry is still called before each block, so the font change lands in each fresh base and not in a previously stored slot.

A test should build each affected preset and check that every text entry reports the minor theme font. It should also check that every outline configured with an alignment reports center alignment. It is worth covering slots 1, 2, 5, 6 and 28 here, plus the slot 1 and slot 2 entries of the preset that used Default. A round-trip through chart style serialization would pin down that the written font reference is minor and the line alignment is centered.